The sentinel id 28, meaning "unknown" or "not set", is hard-coded as a bare literal across the AMSData code: RoleMember editing, default ids, folder rules, preferences and calendar permissions. Its meaning is unclear, and changing it means hunting every occurrence. Every use should refer to one named, shared value instead.

In this file, the RoleMember edit path compares the incoming id against 28 in three places. The first sets ok to true without a lookup. The second skips writing and auditing but still lets a change invalidate the cache. The third skips RoleMemberOrm.Find so the fields keep their new-RoleMember defaults. The same magic number also seeds default constructors (Run, Extra, HowOut and others), marks "My Top" in the folder rules, stands for per-user preferences, and stands for an unknown calendar creator. Nothing ties these together, so a reader cannot tell the 28s are the same concept.

I want one shared constant, FP.UnknownId in DalneTor.Core, and every file importing that namespace. I am not adding a per-file constant, because the value has to agree everywhere. Behaviour must not change, so the constant has to equal 28. A test should assert that, and that id 28 still skips the lookup and the write. Any remaining literal 28s probably still need a search.